Several TCP tests each build their own listener on a free loopback port with the same three lines of setup. One test gets a free port, closes it, and then rebinds it, so another process can take the port in between. I want a single way for tests to get a live listener and its port, so the setup is shared and no test depends on a port staying free after release.

Right now SyncClientHandsReceivingToItsHandleAndMarksHowItClosed constructs a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the port back from the LocalEndpoint cast to IPEndPoint. The ClientSocket tests and FreePort in the Loopback helper repeat the same sequence. The blocker test is worse: it calls FreePort, which stops its listener, and then binds a new listener to that port. That leaves a gap where the port can be taken. I'm adding Listen(out int port) to Loopback. It returns the started listener and hands the port out through the out parameter. FreePort becomes a call to Listen followed by Stop. The blocker test uses Listen directly, so the port is never released before the listener holds it.

I'm not making a disposable wrapper. The tests already call Stop on the TcpListener and work with it directly, so returning the raw listener keeps their existing usage. Once the port is read through Listen, this file no longer uses anything from System.Net, so that using directive goes, and the same holds for the other test files except the Loopback helper, which still uses IPAddress and IPEndPoint inside Listen. Test behaviour should stay the same: each test still gets a listening loopback socket on an ephemeral port. The blocker test should also stop being flaky now that it has no release-and-rebind gap.